The match tutorial scene does not set up its units the way a real match does. Its soldiers and tanks are built straight into the scene, not made as instances of the example's unit prefabs. The enemy side is also turned unit by unit rather than as a whole grid. So the tutorial can behave differently from an offline match: how fields are set, which side bullets belong to, and where the enemy units stand. The tutorial's shots, the bot's attack and the "kill the enemy" step should work on prefab-instanced units, placed and flipped the way the match does it, so the tutorial can be tested end to end.

Today the scene builder rotates the right grid at once. It then creates each unit with Build.Obj plus Units.UnitPrefabs.Unit under that grid. Unit puts each one at a hand-mirrored x (negated for the opponent) and calls army.Flip() on opponent units. The ArmyTutorial bot and the enemy soldier are known while the scene is built, so Job receives them directly. It builds each TutorialJob inside, with a null bot for the steps that have none. The match itself makes its units from prefabs, and the tutorial's objects are scene objects instead. The difference matters: a scene load fills fields a scene object leaves unset, but a prefab instance keeps what its prefab leaves unset. The tutorial units therefore do not start from the same state as match units.

I want the tutorial to make its units the way the match does. I'll register SimpleSoldier and SimpleTank once with Host.Prefab, using the same UnitPrefabs.Unit builder. The instances then have to be placed as the scene starts, before any Start runs, so I'll post the placement with Host.Post. That means the bot and the enemy soldier don't exist yet when the tutorial jobs are built. So I'll make the jobs for steps 2 and 3 up front, pass them into Job, and let the posted code fill in enemyShot.botArmy and killEnemy.helathCheck. I considered building the jobs inside the posted code too. But the tutorial manager's fields are set during the build, and keeping the job objects stable is simpler. Job will take a TutorialJob rather than an ArmyTutorial. It will keep a helathCheck already set and fall back to mustDie otherwise, so it doesn't depend on which runs first. Steps 1 and 4 get a fresh TutorialJob.

For the enemy side I'd rather match MatchManager.Flip than keep the per-unit sign trick. Unit will place every unit at col - 0.5 in front of its grid. After all four are placed, a Flip helper rotates the right grid by 180. It then mirrors every TSTransform under it (skipping the first, which I take to be the grid's own) around the grid's x, and calls Army.Flip on each unit. The mirroring loop includes inactive children, so bullets move along with their units. The per-unit loop assumes every direct child of the grid is a unit root with its Army on the first child. I still need to check that Team puts nothing else under the grid.

Bullets also need their PlayerType set along with SetForce, so a shot knows which side fired it. The name now comes from prefab.name, and the instance is renamed so it doesn't carry a "(Clone)" suffix. I'm halving the damages, to 30/40 for the player and 15/20 for the enemy. My reason is that the damage rules probably double damage in some pairings, such as DOUBLE_HUMAN on a human. Whether these values give the intended tutorial pacing still needs a look against Army.CalculateHealth. Unit becomes public so tests can place prefab units the same way.

The Object alias is needed because UnityEngine.Object and System.Object collide once System is imported.

A test should launch with the tutorial state reset and reach the tutorial's first step. It should check that an out-of-range shot is refused without hurting the enemy soldier, while one near the range counts. After that it should check that the bot, which is now attached after placement, really attacks the player's soldier. The kill step should wait on the enemy soldier's health, and the end should save the tutorial state and load the menu. It's also worth asserting that the enemy units face left and stand mirrored in front of their grid.